The shared enumerations for entity types, entity managers, child relations, export reports and related values now use longer names, such as UserEntity instead of User. This workflow still compares entity types against the old short names. It has to move to the new names so that new-user handling and user-update handling keep firing and the project still builds.

At the moment, the workflow's switch on the business event handles CreateEntity and UpdateEntity. For each, it checks that the process type is StartProcess and that the entity type (eventArgs.Entity.GetEntityType() on create, eventArgs2.Entity.GetEntityType() on update) equals enumEntity.User. On create, it then runs HandleNewUserNotification and HandleUserPasswordHashing. On update, it casts the entity to UserEntity and goes on from there. The enumEntity member is now named UserEntity, so both comparisons refer to a name that probably no longer exists. I rename the member in both checks and leave the conditions, the StartProcess gate and the handlers alone.

I am renaming the references rather than adding an alias for the old short names. The related workflows and components are moving to the new names too: IncidentEntity, ServiceLevelEntity, the ...EntityManager values and the new ChildEntityEnum and ExportReportEnum names. Keeping aliases would leave two names for one value. Any remaining use of the old enumEntity and EntityManagerEnum names elsewhere still needs a look. A test should check two things. Creating a user at StartProcess should still trigger the notification and password hashing. Other entity types should trigger neither.